The HttpClient-based upload in FileUploadServiceHttpClientWin32 has two problems. Passing a Content-Type in the custom headers does not work for PUT uploads. Calling it with an unsupported method such as PATCH returns as if it succeeded, even though nothing was sent. A caller-supplied content type should override the one guessed from the file extension. Unsupported methods should raise an error so callers find out.

Today every custom header goes through client.DefaultRequestHeaders.Add. HttpClient separates request headers from content headers, so a key like Content-Type is probably rejected there rather than ending up on the request. The body's content type then comes from whatever the stream content carries, which for "take.txt" is presumably derived from the extension. I'll try each header with TryAddWithoutValidation on the request headers first. Any header that doesn't fit there gets remembered, and once the stream content exists I remove any existing value for that key on the content and add the caller's value. That way the caller's value wins. I'm choosing this over hard-coding a list of content header names, because the collections already know which headers they accept.

The switch on httpMethod has a default branch that just breaks, with a comment saying the method silently sends nothing. I'll make it throw an ArgumentException that names httpMethod. The existing test for PATCH then becomes a ThrowsAsync check, and it still asserts that the server saw no requests. A new test should PUT a .txt file with Content-Type "application/x-take" and pin down that exactly one request arrives, carrying that header and the unchanged body.